The sample-study checks (CBC, CVA, MaxDiff, ACBC) do two things they should not. First, they can pop up a message box explaining why a study is not the sample. A small global helper should not put dialogs in front of the user, and callers cannot stop it in the middle of other work. Second, they ignore the study's name, so a study with a different name whose exercises happen to match a sample still counts as that sample. The checks should give a plain yes or no and never show a dialog. A caller should be able to ask that the open study also carries the sample's name.

Today IsSampleStudy takes the sample name, a selector for the exercise manager, and a bShowMessage flag. It collects a reason string when no study is open, when the sample file under the samples folder is missing, when loading that file throws, or when the exercise text of the open study and the sample differ. If there is a reason and bShowMessage is set, it shows a MessageBox with the program title. It returns true only when there is no reason. The study's Name plays no part, and System.Windows.Forms is pulled into this file only for that one dialog.

Two things need to change. The helper should stop talking to the user. Callers probably know better whether an explanation fits in their context, and several of them may only want a quiet test. The check should also be able to demand that the open study is named like the sample. Otherwise a renamed copy, or an unrelated study with identical exercises, passes as the sample. The analysis code apparently compares the name on its own, so for those callers the name test has to be optional.

I considered keeping bShowMessage and adding a second flag. I don't want that. It keeps the UI dependency in a global helper and makes every call site carry two booleans. Instead I replace the flag with bCheckName, drop the dialog and the Windows.Forms using, and collapse the early exits into one condition: null study, name mismatch when bCheckName is set, or missing sample file. A failed load returns false. Otherwise the result is the SequenceEqual of the exercise texts, as before. I put the name test ahead of building and loading a CStudy, so a wrong name exits cheaply.

The catch is that the boolean keeps its position but changes meaning. Every caller of IsSampleCBCStudy, IsSampleCVAStudy, IsSampleMaxDiffStudy and IsSampleAcbcStudy has to be revisited. A caller that passed true to get a message would now silently require a name match. The analysis checks that do their own name comparison should pass false. Any caller that really relied on the explanation will need its own message, and I still need to look at which ones that is.

The name comparison uses plain inequality, so it is case-sensitive and exact: a study named "CBC" will not match "cbc" when bCheckName is true. Exceptions from CStudyFile.Load still become false, but now nothing says why. That is acceptable for a yes/no query, but it means a corrupt sample file fails quietly. The sample is still set up in PREVIEW mode before loading, as it is now.

A test should cover these cases. No open study gives false. With bCheckName true, a study with matching exercises but a different name gives false, and the same study named like the sample gives true. With bCheckName false, the name is ignored and matching exercises give true. A missing or unreadable sample file gives false. Differing exercise text gives false. None of these paths should open a dialog.